The LINQ queries in this class carry casts that do nothing. `Attribute(...).Value` is already a string but gets cast to `(string)`, and elements taken from `Descendants` or `Elements` are already `XElement` but get cast again in the select. The clutter makes the queries harder to read and suggests null handling that does not happen, since `.Value` still throws when an attribute is missing. Please strip these redundant casts so each query says only what it does. Behaviour must stay exactly the same: the same rows are matched, in the same order, with the same failures.

Every staging, config and commodity master query in this class filters with `where (string)x.Attribute("...").Value == something` or `where x.Attribute("...").Value == something` and ends with `select (XElement)x`. The cast on `.Value` converts a string to a string. The cast in the select converts an `XElement` to an `XElement`, because `Descendants` and `Elements` already yield that type. Neither changes the result, so they are only noise.

The risk in removing them is that one of these casts looks meaningful. `(string)attribute`, the explicit conversion on `XAttribute`, returns null when the attribute is missing, and `orderby (string)r.Attribute(Mfield)` relies on that. Here the cast sits on `.Value`, after the dereference, so a missing `PreLnkBaseId` already throws before the cast runs. The existing comment says this: every Row needs a PreLnkBaseId, otherwise `.Value` throws. Dropping the cast on `.Value` does not change that failure. I also check that each comparison is against a `string` variable (`plId`, `commodity`, `returnID`). If so, `==` stays string equality rather than reference equality on objects, and the comparisons behave the same.

I deliberately leave the `orderby (string)r.Attribute(...)` and `orderby (string)s.Attribute(...)` clauses alone. Those casts are not redundant. They use the null-returning `XAttribute` conversion and make the sort key a string. Replacing them with `.Value` would start throwing on rows that lack the sort attribute. Keeping them as they are matters for the resumed-scan logic, which depends on master and staging being sorted the same way. I also keep the `where` clauses on `.Value`. Switching them to the cast form would silently skip rows that lack PreLnkBaseId instead of throwing, and that is a behaviour change outside this cleanup.

The sites are the commodity update, meaning the staging `items` query and the master `comm` lookup. There is also the config `items` query and the staging `temp` query in each of the borrower name, group name and industry name routines. The group name routine has two `temp` variants, one sorted on `Mfield` for returns 1009 and 2009 and one sorted on `BorrowerGroupCode`, and both get the same treatment. The `foreach (XElement ...)` loops and `comm.Count()` keep working, because the sequence type is still `IEnumerable<XElement>`. Loop variables and later `.First()` or attribute access need nothing else changed.

Some edge cases need to hold. A staging Row with no PreLnkBaseId must still throw, just as it does now. Rows whose sort attribute is absent must still sort with a null key rather than fail. Commodity rows with no master match must keep their existing unit values. Config rows whose FormId does not match must still be ignored.

To test this, I would run each update routine on a small fixture before and after the change and compare the output XML byte for byte. The fixture should include master keys A, B, C against staged keys B, B, C, to exercise the resumed scan. It should have a commodity with no master entry, and a staging row missing the sort attribute. It should cover the 1009 or 2009 path alongside the `BorrowerGroupCode` path. A separate case should confirm that a Row lacking PreLnkBaseId still raises the same exception.